In language 3, the time column header in the values grid should be padded so it lines up over its right-aligned values, but the padding never appears. The header sits misaligned in that language. It should be padded whenever the user has language 3 selected.

Right now the "TM" header text is built by checking cm.readRegistry("LanguageNumberRTU") == "3", and only then is "Tempo" prefixed with spaces. The application is appRTU_LorleTec, and the selected language is probably kept under the "LanguageNumberRTU_LorleTec" key. If so, this lookup reads a key the app doesn't write, never equals "3", and the padding is silently skipped. I'll still check where the language number is saved to confirm the key name.

The fix is to read the same registry key the rest of the application uses. The padding logic and mTR("Tempo") stay as they are. I'm not changing the alignment approach itself, since the comment describes the intended behaviour and only the lookup is wrong. Other reads of the old key name may exist elsewhere in the project, and I'll search for them too. A test should set the language to 3 and confirm the header gets the four leading spaces. It should also check that any other language leaves the header unpadded.